When the local player takes first place online, the saved win counter is only bumped in the coin and flag modes. Endurance race and deathmatch wins are never recorded, even though the code names counters for them. Separately, if everyone else has left before the results screen, first place's reward, and in flag mode the clutch-victory check, read a second-place score that does not exist and the results break. Every mode's win should be counted, and a lone winner should be handled cleanly, with the lead measured against zero.

In the results handling, the first-place block checks whether `PlayersFinal[0]` is this client. Inside that block, a branch for `FlagMode` or `CoinMode` works out the gold bonus and then runs an if/else chain that increments `CoinWins`, `FlagWins`, `EnduranceWins` or `DeathmatchWins`. Because that chain sits inside the coin/flag branch, the endurance and deathmatch arms can never run. Wins in those modes are never saved, and the per-mode stats in the lobby stay at zero for them.

The fix is to lift the counter chain out of the gold branch and run it as soon as this client is known to be the winner, before any mode-specific reward logic. I keep the chain as it is: same keys, same `IncrementScore(..., 1, true, true)` calls. That way coin and flag still record exactly one win each, and the other two modes start recording. I don't want to duplicate it into a separate endurance/deathmatch path, because one place that always runs for the winner is simpler and cannot fall out of step.

The second problem is `PlayersFinal[1].GetScore()`. It is read both for `pointDiff` in the gold bonus and for the clutch-victory test in flag mode. If the other players left before the results, `PlayersFinal` probably holds only the winner, and that index throws. I compute a `secondPlaceScore` once, taking 0 when `PlayersFinal.Length` is not greater than 1, and use it in both places. The lead then becomes the winner's whole score, which fits the idea that nobody stood in second place. In flag mode a lone winner with a score of 1 or less would still count as a clutch finish under the `<= 1` test. I leave that as it falls out of the arithmetic. The win counter now runs before this computation, so a lone winner's win is saved even if something later goes wrong.

Tests should pin down the following. A coin win and a flag win each leave their counter at exactly 1, so nothing is double-counted after the move. A coin lead of 4 pays the extra 2 credits on top of 15. The endurance and deathmatch counters also rise on a win. A match whose opponent leaves before the results finishes with no exception and pays the winner against a zero second-place score.